Views should take the state the data set holds when they open, such as source, connection, lock, mask and PV assignment, without replaying notifications at registration. The distance-unit tests must still check that one unit change raises exactly one conversion-factor event, and repeating a unit raises nothing.

Both distance-unit tests subscribe to Dtm.OnDistanceUnitsChanged before _host.Connect() and before the first UploadWithDeviceUnit. That first upload is only meant to set a baseline unit. In DistanceUnitChangeRaisesTheConversionFactor the test then takes Assert.Single on the collected factors, and in SameDistanceUnitAgainRaisesNothing it counts events. As the other views stop replaying held values at registration, the first upload probably raises a unit change of its own, moving from whatever unit was held before. A listener attached that early would then see an extra event, and neither test is about that event.

I could filter the list or assert only on the last factor, but that would let a spurious extra event slip through. Instead I will subscribe right after the baseline upload. Then Assert.Single still pins exactly one factor for the from→to change, and the count test still measures only the 45 uploads after the 44 baseline.